The geometry helpers used when building the strip and its bounding box, `GeometryGua.FindIntersection` and `GeometryGua.GetFourPointBoundAndCenterFromArray`, only produce results. They never read what the caller passes in. This code still passes those results in as read-write parameters. That hides the real data flow, and it stops the compiler from confirming that each result is written before it is used. The call sites should state plainly that these values come out of the helpers. The intersection handling, the NaN skip and the per-polygon bounds must all behave exactly as they do now.

Today the strip-joining loop resets `LinesIntersect`, `SegmentsIntersect` and `Side` (and the Left/Right variants) to false or 0. It then calls `GeometryGua.FindIntersection` with every result passed by `ref`. The auxiliary slots `Aux0`–`Aux6` and the crossing points `CrossLeft` and `CrossRight` go through the same way. Later, once `processPoints` has more than one point, `GetFourPointBoundAndCenterFromArray` fills the per-polygon entries of `boundBottomLeft`, `boundBottomRight`, `boundTopRight`, `boundTopLeft` and `boundCenter`, also by `ref`. None of these values is meant as input. The helpers compute them. Passing them by `ref` suggests otherwise and lets a missed assignment inside a helper go unnoticed.

The fix is to pass each of these arguments with `out`. For this to compile, the helper declarations probably need to take `out` parameters as well, because C# rejects a `ref`/`out` mismatch in either direction. I still need to check the `GeometryGua` signatures and any other callers of these two methods. Every caller has to switch together. I could instead keep `ref` and just document the intent, but `out` makes the compiler enforce that every path through the helpers assigns each result.

Passing array elements such as `boundCenter[polygonCount]` with `out` is legal, so the bounds call needs no temporary variables. I am keeping the explicit resets before each `FindIntersection` call. They become redundant once the method must assign its outputs, but they are harmless. Removing them is a separate cleanup. The branch logic stays the same:
- A negative `Side` moves the left-edge vertices at `i - 1` and `j - 1`.
- A positive `Side` moves the right-edge ones at `i - 2` and `j - 2`.
- A crossing equal to `CPointF(float.NaN, float.NaN)` is still skipped, so parallel or degenerate edges never write NaN into the strip.

A test should pin down that behaviour is unchanged:
- Crossing segments yield the same `Side` sign and crossing point as before.
- Parallel edges still leave `processPoints` free of NaN vertices.
- For a known point set, the four corners and centre land in the slot for the current `polygonCount`.

The build itself is the main check that every caller was converted.